On the settings screen, editing a DXF layer name in the DXF generation section does not update the Save button. A name that is too short (fewer than three characters) should disable Save right away, and correcting it should re-enable Save. This keeps invalid settings from being saved.

The settings screen's SaveSettingsCommand decides whether it can run from the validation state of the settings objects in main.Settings. An error on a single DxfLayer inside DxfGenerationSettings.DxfLayers probably never reaches the command. Either the parent settings object doesn't pass on its child layers' errors, or the command never raises CanExecuteChanged when a layer's errors change. So Save stays enabled after a name fails the three-character rule. The fix is to have the parent notice error changes on its layers, including layers added to the collection later. I'll also need to check that subscriptions are dropped when a layer is removed. The screen should then raise CanExecuteChanged on the command. I'd rather do that than re-query the whole settings tree on a timer or on every property change.

The test opens the section the way a user would: it picks the section button, then passes the content-region request parameters to the main view model. It then sets the first layer's name to "ab" and checks two things. CanExecuteChanged has to fire at least once, and CanExecute has to return false. Setting the name to "ROUTING-2" must then let Save run again.